Renaming an item in the program tree does not pause undo/redo. While the name text box is open, Ctrl+Z or Redo can still replay project edits under the user's typing. Undo and redo should wait for as long as a tree item is being renamed, as they already should for other text edits.

When a tree item's RenamingMode changes, the property-changed handler raises TextBoxEditionModeEvent with the new state and SuspendReason.ModuleProgramTreeOnSelectedTreeViewItemHasChanged. Subscribers, though, arrive through the TextBoxEditionChanging accessor, and its add and remove store them in a delegate named aip. That name is unclear, and it is probably a separate member from TextBoxEditionModeEvent. If so, the handler that UndoRedoService.Register attaches is never called, SuspendReason stays None, and CanUndo and CanRedo depend only on their stacks during renaming.

I want one backing delegate, _textBoxEditionModeHandler. The accessor will add to and remove from it, and the RenamingMode handler will raise it. I prefer this to keeping two members and forwarding between them, because a second delegate can drift out of sync again. The null check stays so that a module with no subscribers does nothing. I still need to declare the field, drop aip and TextBoxEditionModeEvent, and look for anything else that raises or subscribes to those two. A test should register the module with UndoRedoService and set RenamingMode to true. It should then find SuspendReason equal to ModuleProgramTreeOnSelectedTreeViewItemHasChanged and CanUndo false. Setting RenamingMode back to false should restore SuspendReason.None.